The Welrator interface editor for OPC UA server interfaces opens next to an element viewer that should list the PLC's data blocks, tag tables, technology objects and their folders (program blocks, tag tables, technology objects, software units). Today the viewer has nothing from the editor to ask, so it cannot show the controller's elements. The user then has nothing to drag onto the editor's grid. The viewer should show the elements of the controller that holds the configuration object, so users can build interfaces by dragging elements into the grid.

SimaticInterfaceEditorDomainLogic already serves as the domain logic behind the Welrator interface editor, through IWelratorInterfaceEditorDomainLogic. It keeps the configuration object's id in m_ConfigurationObjectId and has the OPC UA service in m_OpcUaService. The element viewer that sits beside the editor talks to a domain logic through IWelratorElementViewerDomainLogic. This class does not implement that interface, so the viewer cannot get the configuration id or the controller's folders and elements from it.

I will implement IWelratorElementViewerDomainLogic explicitly on this same class rather than write a separate domain logic. The editor and the viewer then share one configuration id and one service access. Explicit implementation keeps these members off the class's public surface, the same way the editor interface's members are kept off it. Each finder hands the configuration id to IStructureItemParserService, which I get through m_OpcUaService.ServiceFactory. The parser's method names spell "Technologie", which is unclear, so I keep the interface's own spelling on my side and call the parser by its names. I fetch the parser lazily in a private property with null-conditional access, because the OPC UA service or its factory may not be set yet when the viewer first asks. In that case the finders return null, and the viewer has to accept null.

Other code has to line up with this. The service factory has to return the parser for IStructureItemParserService, and that still needs a look. In the same factory, a request for IOpcUaServerInterfaceNotificationService should return the shared ClientInterfaceNotificationService, the same as the client one does. CoreObjectFactory should take its server notification service from GetService instead of a field that may never be filled. Without those, the elements the user drops may not reach the server interface. The host runner's U7 job should also open the element viewer's folders and drag a row onto the grid as a user step.

A test should open a Welrator interface from PLC data and check that the element viewer frame lists the folders and elements for the correct configuration id. It should then drop an element such as Speed onto the grid and check that the grid's rows grow.